In the send-file panel, the upload routine runs on a worker thread while the panel's own thread waits in Join. When a send is refused or fails, the routine shows its message boxes and the send-fail dialog from that worker thread, with the panel as owner. These are the cases of no recipients, a missing file, a file over the size limit, an exception, or recipients that will not receive the file. Shown that way, the dialogs can misbehave or hang the panel. They should appear reliably and be properly owned by the panel. The other sending panels need the same fix.

Right now the upload method does all its checks and then talks to the server. The panel's thread sits in Join while this happens, and everything runs on a separate thread. When something goes wrong, it opens UI straight from that worker thread. It calls SendFailDialog.ShowDialog(this) when peopleList is empty and again in the catch block. It calls MessageBox.Show when File.Exists fails on textBoxFile.Text, when the FileInfo length is greater than Global.MAX_UPLOAD_FILESIZE, and when notInGroup is non-empty. A dialog owned by the panel but pumped on another thread is the problem. The owning thread is blocked in Join, so owner-related window messages probably can't be handled there.

The code base already has Library.Common.onOwnThread(this, delegate, false). The ringtone panel uses it to re-enable btnConfirmSend from its worker. I'll wrap each dialog in that helper so it runs on the panel's thread. I'm assuming the false argument means a synchronous call. That matters for the return statements that follow: the user should see the box before the routine exits, the same as today. I still need to check what that flag does in onOwnThread. The bigger open question is whether a synchronous marshal works at all while the target thread is blocked in Join. I need to confirm how onOwnThread handles that, for example whether it pumps or runs inline. If it just Invokes onto a thread stuck in Join, this would deadlock. The alternative is to hand the dialogs back as results and show them after Join returns. That would mean restructuring every panel's thread and return path, so reusing the existing helper is the smaller change.

The debug-only MessageBox in the catch block, gated by Global.Debug > 0, I'll leave alone for now, since it is only a diagnostic. The notInGroup message is built from a local string that the delegate captures. That is fine because the string is fully built before the call. The same pattern appears in the ColorSMS, WallPaper and RingTone panels, so I'll change them in the same way. In RingTone I'll also merge the existing button re-enable and its warning box into one delegate. I'll add the same one-line explanatory comment at the first wrap in each file.

A test should trigger each failure path: empty recipients, a nonexistent file, an oversized file, an exception thrown during upload, and an unsupported recipient. For each, it should check that the dialog is created on the panel's UI thread, with InvokeRequired false inside it. It should also check that the panel doesn't hang after the user closes the dialog, and that the worker still returns early after the refusal.